When the HUD layout is remembered, every open, settled window is saved as unstacked at its nearest screen anchor. That includes windows the user stacked into a column, so they lose their stacked placement and come back loose after a restore. Stacked windows should keep their stacked state. Only pinned windows should have their position recorded this way.

RememberWindowGeometry walks _ordered and skips windows that are hidden, collapsed, being dragged or resized, or that have a fixed size with a saved GeometryDensity. Every other window gets Layout.SetWindow with Stacked = false and an offset from HudSnap.NearestAnchor. A window that belongs to a column therefore gets rewritten as free-floating, and its stacked state is lost. The simplest fix is to also skip any window whose saved state is not pinned, checked with IsPinned(saved). That leaves its column membership alone. I also update the comments so they talk about pinned windows only.

An edge case is a window with no saved state. Before, the fallback gave it a fresh HudWindowState; now it only gets one if IsPinned treats a null state as pinned. I still need to check how IsPinned handles null. Tests should cover three things: a stacked window keeps Stacked and its column after geometry is remembered, a pinned window is still written at its nearest anchor, and the result for a window with no saved state matches whatever IsPinned(null) returns.